The friend list's "Online" view is wrong. With the Online filter on, an accepted friend is listed only when their group state is "in channel". Friends who are simply online are left out of both the Online and the Offline view. They should appear under Online, so players can find and invite them. The list must also keep compiling and subscribing to friend events alongside the ongoing `Starter.API` reference cleanup.

In `GameManager_OnFriendDataChanged`, the filter for accepted friends pairs the Online flag with `SimpleGroupData.State.InChannel` and the Offline flag with `State.Offline`. Any accepted friend whose state is `Online` matches neither branch, so they vanish from the list whatever flags are set. The fix is to compare the Online flag against `State.Online`. Before I settle on that, I want to check the other values of `SimpleGroupData.State`. If `InChannel` or other states still get reported for players who are connected, they probably belong under Online too. A strict equality test would hide those players the same way it hides them today.

The file also refers to the friend API through a bare `API` in `OnEnable`, `OnDisable` and the data handler. Other GUI files get a `using API = Starter.API;` alias. Here I qualify the calls fully as `Starter.API.Friend`, which matches call sites such as `GUIExt_Unit_Friend`. The subscribe and unsubscribe calls for `SearchCompleted` and `ListChanged` must name the same events, so the handlers detach cleanly on disable.

A test should build accepted friends in the Online and Offline states and run the filter with Online only, Offline only, and both flags set. Each friend should appear exactly under its matching flag. The Receiving and other progress cases should behave as they do now.